The leave summary screen shows "-" for many real balances instead of the actual time. When a balance has zero whole days but some hours or minutes left, such as half a day, the balance, used, year total and transfer rows show "-". The total row is worse: it has no fallback, so it keeps whatever text it showed before, which can be stale and wrong. A balance with whole days and minutes but no hours is also not shown. Every day/hour/minute combination should display correctly, for example "0  Day  4  hr" for half a day left.

Each row on this screen (lbl_TotalBalance, lbl_Use, lbl_Total, lbl_TotalOfYear, lbl_Trf) is built from three numbers: days, hours and minutes. A chain of if/else-if tests picks a format by checking each number's ToString() against "0". The first branch handles all three zero. The second, whole days only, probably requires days non-zero with hours and minutes zero. The "days and hours" branch and the "days, hours and minutes" branch both also require days to be non-zero, and the last one also requires hours to be non-zero.

That requirement is the cause. A value of 0 days and 4 hours fails every test. So do days with minutes but zero hours, and 0 days with only minutes. Four of the rows then drop to their fallback and show "-". The lbl_Total chain has no else, so its label keeps its old text. The comment above the balance row even says openly that only four combinations are shown and that 0 days with some hours gives "-". So this is a known gap, not a quirk of one row.

I want the chain to be exhaustive, and I want the smallest fix that keeps the existing output formats. I'll drop the days test from the third branch, so it needs only hours non-zero and minutes zero. I'll make the fourth branch need only minutes non-zero. Now any non-zero minutes gives the full "day hr min" string, and non-zero hours with zero minutes gives "day hr". With hours and minutes both zero, the first two branches split on days. Going the other way, adding new branches for the missing cases or pulling the formatting into a shared helper would also work. But the helper means touching the structure of five blocks, while loosening the conditions leaves every string exactly as it is and only changes which inputs reach it. I'll apply the same edit to all five rows so they stay consistent.

Edge cases follow from the new routing. A zero-day value now prints a leading "0  Day", which matches the wanted "0  Day  4  hr" example. Days with minutes but no hours prints "0  hr" in the middle. That is a little wordy but correct, and I'd rather show every unit than add yet another format. Because the tests compare strings, a negative number counts as non-zero and would take the same branches as before for its position. I'm not changing that here. With the chains now covering every case, the "-" fallbacks on four rows are probably unreachable. I'll leave them in as harmless defaults rather than widen the change.

The comments need to match. The one above the balance row should describe the supported forms and give the half-day example instead of promising "-". The one above lbl_Total should say the four branches cover every combination, rather than warning about stale text. I should also check that the hidden "whole days" branch in each row really requires hours and minutes to be zero. If it doesn't, the routing above would differ, so that needs a look in each block.

A test should run each row through all eight zero/non-zero patterns of days, hours and minutes. It should check that none yields "-" or leaves lbl_Total unchanged. Specific cases should confirm that 0 days 4 hours renders "0  Day  4  hr" and that whole days still render as before. Days, hours and minutes all non-zero should also render exactly as before.